When sending a contact fails because Enviar_Contato throws, the loading popup stays on screen and the user is told nothing, because the exception is silently swallowed. The failure should dismiss the popup and show the user the error message, so the screen is not left stuck.

Right now ConsContato awaits _db.Enviar_Contato(App.CLI) and calls Funcoes.HidePopup() only after that call returns. The catch (Exception) block is empty. So if the send throws, the hide call is skipped, the popup stays up, and the user gets no indication of what went wrong. The normal path is already fine. It hides the popup and then either treats the exact string "true" as success or shows _status.message under "ATENÇÃO".

I'm putting the handling in the catch rather than moving HidePopup into a finally. A finally would hide the popup but would still leave the error silent, and the user needs the message. In the catch I capture the exception, hide the popup, and show ex.Message through Funcoes.Mensagem with the same "ATENÇÃO" title the status-failure path uses. The comment above the first HidePopup needs updating to match.

One edge case is worth a check. If the exception is thrown after the first HidePopup, for example inside the success handling, HidePopup runs a second time. Whether that is harmless depends on how Funcoes.HidePopup behaves when nothing is showing, so I still need to look at it.

_ret is still never set to true, so callers' return value doesn't change.

A test should make Enviar_Contato throw and assert two things: the popup is hidden, and a message containing the exception text is shown.